The fly-around camera cannot be turned with the mouse. Dragging with the camera's look button held should yaw and pitch the view from where the camera stands, in proportion to how far the mouse moves, so users can steer while flying.

The class already keeps a control reference (mobjControl), a look button (mintMouseButton), a Rotation vector, PrevMousePos and the camera name, but nothing turns mouse drags into rotation. I'll add a MouseDown handler that records where the look button went down. A MouseMove handler, only while that button is held, adds one degree of yaw per pixel across and one degree of pitch per pixel down to Rotation. Each move resets PrevMousePos and passes the total angles to Cameras.RotateCamera, with the flag set to rotate about the camera's position. Seeding PrevMousePos on press matters. Without it, the first move of each drag would jump by the distance from wherever the mouse last moved with the button down.

e.Button is compared for equality, so holding a second button along with the look button probably stops the turning. That seems acceptable. I still need to check that both handlers are attached where mobjControl is set and detached in the dispose path, or they will leak or fire twice. A test should show that a drag of N pixels adds exactly N degrees and that each new drag starts from the press point.